Starting the program with a scene name that doesn't exist fails instead of helping. It should print the available scenes and exit cleanly. Collision messages also report a contact point that is just the receiver's position, which misleads scripts reading it.

Right now Main passes the first argument, or "boot" when there is none, straight to Engine.LoadScene. A typo in the scene name goes straight into loading with no hint of what the valid names are. I'll check the name against Engine.scenes first. If it's missing, I print those names joined by commas and return before the input loop starts. The "boot" default goes through the same check. That keeps LoadScene as it is and puts the user-facing message at the command-line entry point, where it belongs. Engine.scenes probably has to exist or be exposed in another file, and that still needs a look.

In Deliver, the ContactPoint for a collision with a normal gets point set to to.transform.position. That is the receiving object's position, not where the two colliders touched, so any script using contacts[0].point gets a wrong value that looks believable. Since no real contact point is computed here, I'll drop the field and leave it at its default. Only the normal is set. A test should cover two things: an unknown scene prints the list and loads nothing, and collision messages carry the normal but no invented point.